The template picker is only tested on its own, with a hand-made list and a fixture. Nothing checks that choosing "New from template..." in the main window really opens the picker and loads the selected template into the document. That end-to-end path should be covered, so a broken menu wiring or lost result gets caught.

Right now ToolWindowTests builds a TemplateWindow directly from a single Monopole tuple, shows it as a dialog on a bare Window, and asserts only that the dialog returns true and that Chosen produces shapes. That proves the dialog works in isolation. It says nothing about the main window: whether the menu item opens the dialog as an owned window, whether the built-in template list is passed in, or whether the chosen result replaces the open document. I'd rather drive the real flow from MainWindowTests and drop the isolated test, since the new one exercises the same select-and-Create steps.

The test clicks "New from _template...", waits until a TemplateWindow shows up in OwnedWindows, selects index 0 and clicks Create. It should pin down that the window title then contains the template's name and that the shapes grid row count matches the template's shapes. I'm assuming the first list entry is the one Templates.PrintedIfa() returns, which probably needs checking against the template order. The title check must be waited on, since loading happens after the dialog closes.